On the role-interaction screen, the camera-move operation does nothing. Dragging should move the camera against the finger so the boxer shifts with it, and reset should bring it back. The first scene has no main camera viewing the boxer, so there is nothing for the move operation to act on.

CreateFirstScene builds the persistent "SceneManager" root with its managers, a UIRoot with its own UI camera, and the logo. Nothing in the scene carries the "MainCamera" tag or looks at the boxer that CharManager places at the origin. The interaction screen's move mode therefore probably has no scene camera to drive, while the rotate mode still works because it turns the player body. The fix I prefer is to add a camera in the scene, not to special-case the operation. I parent a "Main Camera" object under root so it persists with the managers. I place it at (0, 1, 3), rotate it 180° about Y so it faces back toward the origin from in front of her, and tag it "MainCamera".

I still need to check how the screen's "CameraController" works with this camera. Other changes probably cover that. The test should drag right and assert that the CameraController's localPosition.x becomes positive. After ResetOperation it should assert the position is back at zero. I will also pull the touch sequence into a shared Drag helper so the existing rotate check reuses it.